The line-up view's display azimuth and survey-line redraw rely on helpers the current map layer and coordinate code probably no longer provide. The direction should come from the shared coordinate system, like other views, so headings agree and the view still refreshes.

In line-up mode the display azimuth comes from the nearest planned segment, start to end, through GetAzimuth(GetDistan(...)). That nesting is unclear, since a distance helper is fed into an azimuth helper. I want the same source the other views move to, HiMaxSys.CurrentCoord.Azimuth, called with the segment's northings and eastings. The call sites that used RadianToDegree drop it when they switch, so it probably returns degrees already, but I still need to confirm its range. The existing single 360 subtraction stays as it is.

When resetMapCenter is false, surveyLineLayer.UpdateScreenPoints() runs before the invalidate calls. I replace it with Invalidate(), matching UpdateCurrentLine and Reset elsewhere. That leaves two Invalidate calls on surveyLineLayer, which is redundant but harmless. A test should pin the azimuth for due-north and due-east segments and check that the survey line redraws without recentering.